The movie editor's mask components still use leftover, mismatched names for parameter types and keyframe time modes, such as ShortArray, RAWData, Vector and AbsoluteInComposition. These should move to the canonical Binary and PARAMETER_POINT_TIME_ABSOLUTE names, so byte-array parameters and absolute-time keyframes are handled the same way across all components.

In this file, the generic value getter converts a TypedParameterValue<byte[]> only when the switch matches ParameterType.ShortArray. The keyframe builder stamps its step-interpolated key with ParameterPointTimeTypes.AbsoluteInComposition. Sibling components are moving to ParameterType.Binary for byte[] payloads and to PARAMETER_POINT_TIME_ABSOLUTE and PARAMETER_POINT_TIME_RELATIVE for time types. If this file keeps the old names, it probably either stops compiling or stops recognising byte[] values written as Binary. In that case the switch would fall through to the code after it. I map these cases onto the canonical names rather than adding aliases, so there is a single spelling per concept.

The int and double cases and the step interpolation at _position stay as they are. I still need to check that no other file uses the old enum members. A test should build a keyframe from a Binary value and confirm three things: the getter returns the same byte[], the key is stored as absolute time, and the key uses step interpolation.